When 桃式 chains its second skill into its second segment with a normal attack, the character stays airborne or offset after the last hop's landing keyframe. Landing should clear the jumping state and put the character exactly back on its base.

The 二技能2段 clip seems to drive a series of hops through A动画事件 keyframes. I suspect the late frame 81 starts the final hop, and the landing frame 82 does not fully undo it. Either 是否跳跃 stays set, or 角色位置 keeps a vertical offset from 底座位置. I still need to look at how 桃式 handles those frames. Once I confirm the cause, I would rather have frame 82 end the jump outright than let a later frame or the attack-end handler clean it up. A missed landing would otherwise leak into the next action.

The test reproduces the real input path. It casts the skill, fires frames 0 and 1, then sends 普攻下一段可接 and presses normal attack to enter segment 2. It fires frames 1, 2, 3 and 81, waits, and then fires 82. It should pin two things: 是否跳跃 is false, and 角色位置's y equals 底座位置's y exactly, not merely close.